The friend-list hub callback no longer fits the hub callback framework the rest of the project is moving to. It still overrides the old response and cleanup hooks, reads the status and payload through old members, and imports the TWNetworkLibrary namespace, so it does not line up with the base class it extends. Port it so it builds against that framework, like the guest and user hub callbacks being ported alongside it. Friends must behave as before: the list is rebuilt from the reply without duplicates, input is unlocked, and the callback cleans up afterwards.

HubFriends extends AbstractHubCallback. Today it overrides OnResponse, checks the status through `code`, reads the payload through `twResult.GetJSONObject`, and finishes by calling OnFinally, with its own OnFinally override that only calls the base. It also imports TWNetworkLibrary. The sibling callbacks (HubGuestCreate, HubGuestAuth, HubUserMe) are moving to OnReceive, `m_nStatus`, `m_jsonObject.GetField` and Release. This class has to follow, or it overrides hooks and reads members that no longer fit the base it extends.

I am porting the class, not changing what it does. OnResponse becomes OnReceive and calls base.OnReceive first. The TW_OK check reads `m_nStatus`. "friend_list" comes from `m_jsonObject.GetField`, and each friend's fields come from `_friend.GetField` in place of `GetJSONObject`. OnFinally becomes Release, both the call after GameUI.Instance.UnlockInput and the override that forwards to base.Release. I could add a shim on the base class that maps the old names to the new ones. That leaves two vocabularies for one hook, and the siblings are already being renamed in place, so I rename this class the same way. I drop the TWNetworkLibrary import, but I still need to check whether TWSocial, Friend or TW_HUB_RESULT_CODE resolve only through that namespace.

The behaviour inside stays the same. TWSocial.ClearFriendList runs before the loop, so a repeated reply does not add duplicates. An unparseable uid is stored as 0 and the friend is kept. "id" is assigned directly. name and fbid are written only when their `.str` is non-null. picture and country may end up null. The recommendation or invite step after the loop is left alone. One thing needs a look: whether GetField returns the same thing as GetJSONObject when a key is missing. If it returns null where the old call did not, the chained `.str` reads, or `j.list` when "friend_list" is absent, would throw where they did not before.

A test should feed a TW_OK reply with several friends and check that the list holds exactly those friends after two identical replies. It should also cover a non-numeric uid that becomes 0, a missing name that keeps the new Friend's default, and a null picture. A non-OK status should leave the list untouched, and in every case UnlockInput and Release should still run.